Building the native auth identity from a credential breaks when the user name, domain or password is null: it fails instead of treating the missing part as empty. Getting the identity twice re-pins the strings and orphans the earlier pins. Releasing before anything was pinned throws. Separately, ToString() prints the password in plain text wherever the credential is logged or shown in a debugger. The wanted behaviour: null parts count as zero length, repeated get/release calls are tolerated, and ToString() shows the password masked.

Today the identity method allocates three pinned GCHandles for UserName, Domain and Password on every call, unconditionally overwriting m_un, m_dn and m_pw. A second call therefore loses the earlier handles without freeing them, and those strings stay pinned. It then builds AuthIdentity from UserName.Length, Password.Length and Domain.Length, and its own comment says all three must be non-null, so a credential with no domain throws a NullReferenceException. releaseIdentity calls Free on each handle unconditionally, which throws when the handles were never allocated or were already freed.

I guard each Alloc with IsAllocated so repeated calls reuse the existing pin, and guard each Free the same way so an unmatched or double release does nothing. I could instead free and reallocate on every call, but keeping the first pin is simpler, since it pins the same property values. If the strings can be replaced between calls, though, the fixed pointers would point at new strings while the handles still pin old ones; I need to check whether the properties can change while an identity is held. For lengths, I read the stored UserNameLength, PasswordLength and DomainLength fields, which are zero for a null part, rather than guarding each Length inline. I still need to confirm that every place that sets a part keeps its length field up to date. A null string in fixed gives a null pointer, which pairs with a zero length.

ToString keeps the domain and user name and replaces the password with a fixed mask. Tests should cover a null domain or password producing zero lengths without throwing, two gets followed by one release leaving no handle allocated, release with no prior get not throwing, and ToString never containing the password text.